The server selection page does not build or work. Its code-built layout (the banner with the server list card pulled up over it) conflicts with the XAML-backed page: it declares a second parameterless constructor, a second InitializeComponent, and selection handlers pasted from another app. Tapping a server also never selects it. The page should compile and show the code-built layout with the server item template from SelectServerPage.xaml. Selecting a server should work from every entry point: login, create demo, add user and the parameterless case.

The code-built partial declares a parameterless constructor and a private InitializeComponent. Both collide with the constructors in the code-behind, which take LoginViewModel, CreateDemoViewModel, AddUserViewModel or nothing, and with the InitializeComponent generated from the XAML. That layout method also replaces Resources with a new ResourceDictionary, which would throw away anything the XAML loads, including ServerItemTemplate. The list uses SelectionMode.None, so a tap never selects anything. list_SelectionChanged refers to App.selectedServer and BrokerResultList, which belong to some other app, while the page's own handlers live in SelectServerPage.xaml.cs. I could drop the XAML and keep everything in code, but the XAML carries the item template and the code-behind constructors wire up the view models. So I'm keeping both.

I'll rename the layout method, delete its constructor, and have each of the four constructors call it right after InitializeComponent. That order means Resources already holds the XAML entries, which is why the layout must add "converter" to that dictionary instead of replacing it. I'll set the ItemTemplate from Resources["ServerItemTemplate"], switch to Single selection, and fence the pasted handlers behind FOREIGN_CODE. A few things still need a look. The subscription to list_SelectionChanged still has to resolve to a handler in the code-behind. Adding "converter" throws if the XAML already defines that key. The GroupHeaderTemplate now loads through a ServerItemTemplate class, which I should confirm exists. Tests should build the page through each constructor without exceptions, check that ItemTemplate is the XAML resource, and check that a tap selects a server.